Getting an atom or bond preview image means calling a static helper and passing the structure in as the first argument. That reads awkwardly next to the structure's own members. Callers should be able to ask the structure itself for the preview, with the same results as before.

Today PreviewImageForAtom and PreviewImageForBond are plain public static methods that take a CMStructure as their first parameter, so every caller writes ViewModel-class.PreviewImageForAtom(structure, graphics, descriptor). I want these to read as structure.PreviewImageForAtom(graphics, descriptor), which means marking the first parameter with `this`. It is a small change to two signatures. The method bodies stay the same: null for a blank style, null for a bond not in the structure or one with a null end atom, and the default kAtomPreviewSize when no size is given. An alternative would be to move the methods onto CMStructure itself, but that would pull graphics-engine dependencies into the model, so an extension keeps them in the view-model layer.

For this to compile, the enclosing class must be static and non-nested, and I still need to confirm that. Existing static-style calls keep working, so callers can be moved over gradually. A test should check that the extension-style call returns the same image, or null, as the static call for a blank style and for a bond that is not in the structure.